The receive-thread field on the UDP connection object is spelled TCPSeverReceiveThread, a misspelling of "Server". The same kind of typo appears elsewhere in the codebase. Anyone reading or searching the code trips over it. The field should be spelled correctly so the code reads cleanly, with no change in behaviour.

The class holds a public Thread field, TCPSeverReceiveThread. The start routine sets bThreadRev, assigns a new Thread running DataReceived to that field and starts it. The stop routine clears bThreadRev, aborts the thread if the field is non-null, and then deals with ClientSocket. The misspelling is only cosmetic, but it is public, so it is part of the class's surface. I'm renaming it to TCPServerReceiveThread in the declaration and at every use. A rename is better than leaving an alias or a forwarding property, because that would keep both names alive.

Because the field is public, other files may touch it. I need to search the whole project for TCPSeverReceiveThread and update every reference, or the build breaks. I'm doing the same cleanup in the main form, where updataDrawMZ becomes updateDrawMZ, including its self-referencing MethodInvoker and the comment that names it. Nothing here changes logic, so no new test is needed. A clean build and the existing start/stop behaviour are what should confirm it.